The fire explosion effect sits in a field called plain `myEffect`, next to `myEffectAir`, `myEffectWater` and `myEffectSmoke`. Its name gives no element, so it is hard to tell which effect it is when reading trigger, update and render calls. It should be named as the fire effect, matching its siblings.

The game keeps several ProjectMercury particle effects as fields. All of them carry their element in the name except `myEffect` and `myEffectNewLevel`. That field is loaded from "BasicExplosion" and is triggered when fireballs move, when mummies are hit by the fire case, and during the wizard spin. Because the name is generic, anyone scanning a list such as RenderEffect(myEffect), RenderEffect(myEffectWater) and so on has to trace it back to the content load to learn that it is fire. I am renaming it to `myEffectFire` and changing nothing else.

A rename alone is enough, since the behaviour is already correct. Every use has to change together or the build breaks: the declaration, the construction, the load, LoadContent and Initialise calls, the Update call, the Trigger calls, and both RenderEffect calls in the draw paths here. Render and update order stays the same. The compiler is the real check here, and a quick play-through should still show the fire explosion wherever it appeared before.